The transform controls that scan for nearby items are hard to read because of misleading or misspelled names. "ProduceMissle" is misspelled, and the sword control uses the same method name even though it produces swords. The mask "UIlayerMask" points at layer 10, which holds scene items, not UI. The counter "temp" says nothing about what it counts. The names should say what the code does so later maintainers are not misled. Behaviour must not change.

In the missile control, Start schedules ProduceMissle through InvokeRepeating every 0.8 seconds. That method builds a mask of 1 << 10, which it calls UIlayerMask, and passes it to Physics.OverlapSphere. It then filters the hits to ScenceInteractItem components. For each item that spawns a missile it bumps a local called temp. If temp stays at zero, the findNullNum streak logic runs. The layer actually holds interactable items, so "UI" misleads. "temp" really counts hits on this scan. The showScore parameter is named item, yet callers pass the newly spawned missile object. I'll rename these to ProduceMissile, itemLayerMask, hitNum and missile. In showScore, item.gameObject.transform becomes plain missile.transform, which is the same transform on a GameObject.

The trap is that InvokeRepeating finds the method by its string name. The string and the method name must change together, or the repeating call stops quietly with no compile error. I'm keeping the string approach rather than changing the scheduling, since this is a rename only. The sibling controls use the same mask and counter names and should be renamed in step. For the sword control, the method becomes ProduceSword, again with its InvokeRepeating string updated. Other misspellings elsewhere, such as boxModeName and currentScroe, belong to the same cleanup. Any other references to them still need a search. A check should confirm that missiles still spawn on the 0.8-second cadence and that the empty-scan combo reset still happens.